Sound playback is keyed several different ways across the game. This pickup code uses Sfx.Pickup_* names, the options menu uses SOUNDS.sfx_*, and NPCs cast Sound.Sounds values. The collect sounds for amulets, coins, gems, keys, lives, potions and penalty pickups should all come from the one set of ids that matches the sound table the audio manager loads. That way every call points at the right effect.

Right now the pickup handler switches on PickupTypes.PickupType and passes an Sfx.Pickup_* value to AudioManager.Singleton.PlaySound. Amulets use Pickup_Amulet. Coins and gems share Pickup_Coin. Keys, lives and potions each have their own value. The penalty group, which includes DrainMagic and NoDamage, uses Pickup_Penalty. The trouble is that callers elsewhere use other schemes, such as SOUNDS.sfx_options_value_mod and (int)Sound.Sounds.Knead. Since PlaySound(int) indexes SFXHeader.Sounds by position, any of those older sets can be out of step with the loaded list. I'm moving every call site to SoundIDs, whose order matches SFXHeader.Sounds, and casting to int at the call. That keeps the single PlaySound(int) entry point. I'm not adding an overload, because other code still passes literal ints.

The mapping is PickupAmulet, PickupCoin for both coin and gem, PickupKey, PickupLife, PickupPotion, and PickupPenalty for the penalty group. The switch cases and their grouping stay the same. The Shrink case falls into the penalty group, and I still need to check whether any pickup type is left unhandled. The rest of the project has to be moved in the same pass, and the old Sfx, SOUNDS and Sound.Sounds types should go once nothing uses them. A test should check that each SoundIDs value indexes the SFXHeader.Sounds entry with the same name, and that each pickup type plays the intended id.